The success value of `BLL.LIB.GeneralBLL.ComponentStatus` goes by several names across the forms: `Succeed`, `Successfull` and `Success`. Callers compare against different spellings, so a component and its caller can disagree about what "success" is. We want one agreed success value used everywhere, including the payroll save here.

In this handler `ComKosurModavem2.InsertKosurModavem2(EntKosurModavem2)` is compared against `ComponentStatus.Succeed`. On a match, focus moves to `payPersonelHeader1` and the success message appears. Any other status falls to the generic error, and the screen is not reloaded either way. The problem lies in the enum, not in this form. Other callers test `Successfull` or `Success`. A component that returns one spelling while its caller checks another would quietly take the failure path even when the save worked. The status is being collapsed into one member, `OperationSuccessful`.

I could keep the old names as aliases so nothing breaks. That keeps the divergence alive, though, so I move every caller to the single name instead. This line needs only the new value on the right-hand side, and the branching stays the same. Every other comparison in the project needs the same edit, and I still need to check which value the components actually return. A test should confirm that a successful insert shows the success message and focuses the header. Any other status should still show the generic error.